When a search is active in the notes list, editing, adding or deleting a note does not show up in the filtered results. The old text stays visible until the user searches again or the list reloads. The filtered list should reflect changes right away.

Today Ent_Search_Completed sets lst_notes.ItemsSource to a plain List that filters lstnotes by Title or Highlights containing the search text. OnDataReceived updates lstnotes, for example by setting foundNode.Highlights and foundNode.Title. While a search is active, the list still shows that old snapshot rather than lstnotes, so the change stays hidden. The existing comment on the search handler already admits this.

The fix is to rerun the search at the end of OnDataReceived when lst_notes.ItemsSource is not lstnotes, passing ent_search as the sender. That reuses the existing filter, so I don't need a second copy of the matching logic. I could instead make the filtered result a live collection, but a rerun is smaller. When no search is active, ItemsSource is lstnotes and nothing extra runs. A null search text still goes through the "" fallback. A null Title or Highlights would still throw in the filter, so the comment should keep that warning. I'll update the comment to describe the rerun. A test should run a search, add a matching note and check that it appears, then delete a matching note and check that it is gone from the filtered list.